After spawning stops in the stacking block choice, a piece that was still dropping into the stack when it stopped gets added to the offered pieces anyway and gets a next-piece preview. Once spawning has stopped, no new piece should be offered or previewed. This should hold until the round resets.

Right now DropDone unconditionally appends the landed BlockPiece to m_blockPieces and calls MakeNextPiece on it. StopSpawning calls the base version and then walks m_nextPieceMap, presumably to tear down the existing previews. Pieces whose drop finishes after that call are not in the map yet. So they land later, get offered and get a fresh preview, undoing the stop. The drop completion is probably a tween callback, so it can arrive at any time after StopSpawning.

I'll track a stopped state in the class. It is set in StopSpawning and cleared in OnResetAfterWait before the existing loop rebuilds previews. When DropDone sees that state, it destroys the late piece with DestroyMe(0f) instead of keeping it around. I could also cancel in-flight drops inside StopSpawning, but I'd have to find every running tween. Guarding the one completion point is simpler. A test should stop spawning mid-drop and check three things: the piece is not added, it gets no preview, and it is destroyed. After a reset, drops should behave normally again.